The local printer distributer already prints a plain-text report without a map as one job, with the copy count taken from its carbon copies. A report whose content is stored only as a binary document, with no format or text and no map, does not get the same treatment. It should also print once with the right number of copies and be marked as distributed. Otherwise such reports are left behind or counted wrongly.

In the existing test, report 900 produces the two jobs for Jane and John. Report 901 has FORMAT "RTF", DOCUMENT_TEXT and a null MAP, and it yields one job on Printer1 with "Copies: 2" because it has two REPORT_CC rows. Run returns 2. Report 902 is stored differently: it has no format or text, only DOCUMENT bytes and a null MAP. The local printer path probably only reads the text column when it builds a job for a map-less report. That would leave a document-only row unprinted, or not marked DISTRIBUTED, or not counted in what Run returns. I still need to check exactly where the distributer picks the content source.

The fix I want takes the content from the stored DOCUMENT when there is no text. Carbon copies should still become the copy count, so the result is a single job and not one job per copy. I also want the DISTRIBUTED flag set for these rows just as it is for text reports. I would rather reuse the path that already handles map-less reports than add a separate branch for binary documents, so that copy counting and marking stay in one place. An edge case is a row that has neither text nor document. I should not make that row look printed.

For the test, I give 902 the same two carbon-copy rows as 901 and load 900, 901 and 902. Run should then return 3. The print jobs should end with "Printer: Printer1\nCopies: 2\n\nPlain document" after the text report's job. The test should also check that Stored(902, 1) has DISTRIBUTED set to "Y".